The method in PuzzleGenerate that sizes and animates the four boundary walls stores the corners of the visible play area in variables named v0, v1, v2 and v3. Nothing in those names says which corner each one is, so every scale and target position has to be checked against the viewport coordinates used to create it. That makes the wall layout hard to read and easy to get wrong when editing. I want the corner values to have names that say which corner they are. Wall sizes, positions and animation timing must stay exactly as they are now.

The method turns the camera's viewport into world-space corners. First it turns adjusterPixel into a viewport fraction, remainPart, which trims space from the right side. It then computes four points at the near clip plane. v0 is viewport (0, 1), the top-left. v1 is (0, 0), the bottom-left. v2 is (1 − remainPart, 1), the top-right of the trimmed area. v3 is (1 − remainPart, 0), the bottom-right. These points drive the side-wall heights, the top and bottom wall widths, and the four iTween.MoveTo targets. Each target is offset by half of wallthickness, and the top and bottom walls also get the extra 0.45 shift.

The problem is only readability. When I read an expression like v3.x − v0.x or v2.y + wallthickness / 2f, I have to scroll back up to work out which corner it is. That kind of indirection is how a wall ends up placed against the wrong edge during later tuning. So I am renaming the four variables to topLeft, bottomLeft, topRight and bottomRight, matching the viewport coordinates each one is built from, and leaving the arithmetic alone.

I considered a tidier version: collapse the points into a Rect of bounds, or give each wall its own variable for left, right, top and bottom. That would change how the expressions are written. Some of them mix corners today. The top and bottom widths use the right corner's x minus the left corner's x across different rows. The top wall's target uses topRight.y, and the bottom wall's target uses bottomRight.y. Keeping those exact operands means the values cannot change. A plain rename is easy to verify by eye, and it makes it clear the commit carries no behavioural change.

Each use keeps its current operand under the new name: both side-wall heights, both top and bottom widths, and all four MoveTo targets. Nothing outside this method should refer to these locals, but I will search the file once to confirm. The hard-coded 50f starting positions, wallthickness, the 10-second tweens and the doubled width for the top and bottom walls stay as they are. With clearer names it becomes obvious that the side-wall heights come from bottom.y − top.y, which comes out negative. I will note that for a separate look rather than change it here.

A test or manual check should confirm identical results for the same camera setup and adjusterPixel. That means the same localScale on all four walls and the same final positions after the tweens finish. It is worth running with adjusterPixel both zero and non-zero, so the trimmed right edge in topRight and bottomRight is covered.